Today, C# code cannot create a GuidedDatePickerAction.Builder from a Context: the Java constructor exists, but the binding does not expose it. As a result, a GuidedStepSupportFragment cannot build date-picker actions in OnCreateActions. Builder(Context) should be callable so that date actions can be built with a date, a date range, and a title, and then added to a guided step.

In the Builder binding, the static field id_ctor_Landroid_content_Context_ is declared, but no constructor uses it. The only way to get a Builder is to wrap an existing Java handle, so managed code cannot start a builder chain. I'll add a public Builder(Context) registered as "(Landroid/content/Context;)V". It starts from base(IntPtr.Zero, DoNotTransfer) and returns early if a handle is already set. Otherwise it resolves the method ID lazily into that field and calls StartCreateInstance and FinishCreateInstance on class_ref. This matches the DatePicker(Context, IAttributeSet) constructor being added alongside it. Unlike DatePicker, I take the class_ref path only and do not check for a subclass via GetType(). That is probably acceptable because Builder is a nested helper that users are not expected to subclass, though it deserves a look.

Several other pieces are needed for the scenario to work end to end: the static GuidedStepSupportFragment.Add(FragmentManager, GuidedStepSupportFragment), the Title property on GuidedAction, and BuilderBase.Title(string). A test should build two date actions, "From" and "To", each with a date, min and max. It should then add the step and check the titles, the date triple on the second action, and that a Java-side click reaches OnGuidedActionClicked with that same action instance.